In the cartoon locker, when the treasure-ad recover timer runs out and a watch becomes available, the video button is not refreshed to match. After watching an ad it is not refreshed either. Tapping the video button should work as soon as a watch is granted, and not while the countdown is still running.

In CartoonLocker, UpdateCountdown counts the recover timer down each frame. When the timer runs out it resets WatchRecoverRemainSeconds to WatchAdsRecoverSecondsThreshold, increments CanWatchTreasureAdsCount and clears canWait. It never touches the video button, so the button keeps the state it had while no ad was available. The same is true in the ad-finished callback: it sets CanWatchTreasureAdsCount to 0 and unlocks the treasure chests, but the button is left as it was. The fix is to call UpdateVideoBtn at both points, right after the count changes. That way the button always matches the counter, and nothing has to poll the count every frame.

The existing LockerTests countdown test checks the counter text and the ad count, but it never taps the button. I'll extend it. While the counter still shows "00:01", tapping btnVideo must leave treasure chest 202 locked. After RunSeconds(2.1f), once the count is 1, the same tap must unlock chest 202.